The public method that reports whether the MySQL/MariaDB server process is running is spelled `GetMySQLDeamonInfo`, a misspelling of "daemon". Callers such as the GUI status panel have to repeat the typo, which makes the API look careless and harder to find by search. Please rename it to the correct spelling, keep its behaviour the same, and tidy nearby unclear names where they are cheap to fix.

The method in the local server class clears `_ErrorMsg` and returns true when mysqld is running. Its name misspells "daemon", and the spelling has reached callers: the GUI uses it to choose between the "STATUS_DB_SERVICE_RUNNING" and "STATUS_DB_SERVICE_STOPPED" strings for `lblDbState`. The logic is fine, so this is a plain rename to `GetMySQLDaemonInfo`. I am not keeping the old name as a forwarding alias or marking it obsolete. The method is probably only used inside this solution, so fixing every call site is simpler than carrying two names. I still need to search the whole project, including any Mono-specific paths, for remaining uses of the old spelling so the build does not break.

In the configure routine, the out variable that receives standard output from `RunCommandLineAndGetOutput` on Windows and from `RunExecutableAndGetOutput("mysql", ...)` on Linux is called `bogus`. That name hides what it holds, so I rename it to `stdOutput`. Both branches use the same local, so both calls change together. It stays unused after the call, as before, and nothing else about the command arguments or the early `return false` changes. No new test is needed, since behaviour is identical. The check is that the build succeeds and that the status label still shows the running or stopped text correctly.